The product setup code that fills the per-product dictionaries on the indicator calculator refers to members under names that no longer match what the calculator and the login form declare. Several entries (strategy position, sell-close deals, KDJ parameters, long cost) and the next-working-day helper are spelled differently here than everywhere else, so the setup code no longer lines up with the rest of the project. Please bring these references in line with the current names, so every product still gets the same defaults and its saved KDJ settings still load.

This setup routine walks a product ID through a long series of "add the key if missing" checks on static dictionaries in TechnicalIndicators.IndicatorCalculator. It then reads per-product settings from the expired-info ini file, including the three KDJ parameters stored under "KdjParam0..2". Finally it computes Period from TradeSizes, either as is or moved to the next date when BarCounts is below BarSizes. The logic is fine. The trouble is that several names it uses do not match the declarations.

The calculator declares the int position dictionary as StrategyPosition. This routine still calls it TradeCounts. The third deal package dictionary is now SellCloseDeals, not DealPackagesC. The int-array KDJ parameter dictionary is KdjParams, but here it is KdjPeriods, both in the initializer and in the ini-reading loop. The double dictionary next to GammaValues is LongCost, but this file says AuxValues. The next-working-day helper on FormLogin is referenced as NextDate, while the other caller of the same logic now uses F053. That name is unclear to me, but it is what the project settles on. Each mismatch probably breaks the build on its own, so I fix them together.

I could keep the old names alive as extra static fields or properties that forward to the new dictionaries. That would quiet this file without touching it. I would rather not. The same piece of state has already carried more than one name, for example StrategyPosition in the declaration against TradeCounts here, and aliases would lock that confusion in. Anyone reading a chart or order path would have to know two names point at one dictionary. Renaming the references to the single declared name is smaller and keeps one source of truth. SellCloseDeals and LongCost also say what the data is, unlike DealPackagesC or AuxValues.

The defaults have to stay exactly as they are: 0 for the position, a fresh DealPackage for sell-close, { 9, 3, 3 } for KDJ, and 0.0 for long cost. Only the dictionary each value goes into changes. The ini key "KdjParam" + j stays as it is, so users' saved KDJ settings keep loading into the renamed dictionary. The per-index try/catch that falls back to the default on a bad or missing value also stays. The Period branch keeps its strict less-than between BarCounts and BarSizes. I still need to confirm that F053 takes the same argument and returns the same next-date result the old call was meant to produce, because Period depends on it.

Other places also read these members. The two chart-header painters and openFormEditInd read KdjParams, and the form that toggles "FollowWeb" writes FollowWebFlags. Those are being brought in line too. I should search the rest of the project for leftover uses of TradeCounts, AuxValues, KdjPeriods, DealPackagesC and NextDate, so no caller is left pointing at a name that is gone.

For tests, I want to call the setup routine for a new product ID and check several things. Each renamed dictionary should contain the key with the expected default. The KDJ array should be { 9, 3, 3 } when the ini has no entries and should take the ini values when they exist. Calling the routine twice should leave existing values untouched. I also want a case with BarCounts below BarSizes, where Period equals the helper's next date for TradeSizes, and a case at or above BarSizes, where Period equals TradeSizes unchanged.